GetContestsForDocumentPositions returns a row with a null ContestId for every document line whose article belongs to no contest. Callers only care about lines that are in contests. The method should return only real position–contest pairs, keeping one row per contest when an article is in several.

Right now the query selects p.poz_id and ca.contest_id from pozycja and left-joins contest_article on art_id, filtered by doksp_id. The left join keeps every line of the document. A line whose article has no contest comes back with a null ContestId. Anyone consuming ContestPositionView then has to filter those rows out or handle the null, probably when adding contest marks for a sale document. Changing the left join to an inner join drops those rows in SQL, and the multiplication per contest stays as it is. I prefer that over filtering nulls afterwards in C#, because it keeps the result honest at the source. I also need to rewrite the comment above the query so it matches the new behaviour.

The edge cases to test are a document with no contest articles, which should give an empty result, and an article in two contests, which should give two rows. It is also worth checking whether any caller relied on seeing every position, for example to count lines. A test should pin all three cases down: a line with no contest is left out, an article in several contests gives several rows, and no returned row has a null ContestId.